The agenda's display options cannot be reached from the Paramètres > Agenda menu. That menu lists categories, anniversaries, saints' days, public holidays, French school holidays and daily information, but it has no entry for how the agenda is drawn: the first and last hours shown, or the colour of the text at the bottom of the left page. Users look for these settings next to the other agenda parameters. The menu should offer an "Options d'affichage" entry that opens the agenda configuration dialog. When the user confirms with Ok, the new settings should show in the agenda at once, without a restart.

Right now the Menu_Parameters_Agenda dropdown is built in the designer file from a fixed array of items. It holds the six parameter entries, then the toolStripMenuItem2 separator, then Menu_Agenda_Reports. Each parameter entry gets Name, Size, Tag "1", a French Text with a mnemonic, and a Click handler. Nothing in it reaches the agenda configuration dialog, so the view options have no entry point where users expect them.

I'll add Menu_Parameters_Agenda_Config as a ToolStripMenuItem and set it up the same way as its neighbours. The Size is 183 by 22, as on InfosDays, and Tag is "1", which probably matters to whatever reads the tags to enable items. The Text is "&Options d'affichage". I place it after InfosDays and before the separator, so it stays with the parameter group and not with Reports. I also need the field declaration in the other designer partial. The handler goes in the form code. It calls Dialog.AgendaConfig.Show(), and only when that returns true does it call SetAgendaDaysCtrlProperties() and then SetAgendaDaysDates(true). I could have added a separate toolbar button or opened the dialog from inside the agenda panel. But every other agenda parameter lives under this menu, and the existing designer pattern makes adding another item straightforward.

On edge cases: a Cancel must leave the agenda untouched, which is why the refresh depends on the dialog's result. SetAgendaDaysDates is called with true so the first visible time slot is recomputed. Otherwise a new first hour could leave the view scrolled to a slot that is no longer valid. I still need to check that SetAgendaDaysCtrlProperties actually pushes the left-page bottom text colour onto DayWeekCountCtrl_Left and the hour range onto the day controls. The test depends on that.

The test should drive the real menu. It clicks Menu_Parameters_Agenda_Config and answers the modal titled "Configuration de l'agenda": it sets Num_FirstHour to 6, Num_LastHour to 21 and Color_BottomTextLeftPage to red, then presses Btn_Ok. It then asserts that the modal did not time out, that AgendaDaysCtrl1 reports FirstHour 6 and LastHour 21, and that DayWeekCountCtrl_Left's ForeColor matches red by ARGB. Together these show the item is wired up, the dialog opens, and Ok redraws the view immediately.